The SMS tests point Logger.baseDir at one shared, fixed folder under the system temp path, and some other test classes leave logging wherever it was last set. Every test class should log into a fresh temporary folder of its own that gets removed afterwards, so runs stay isolated and leave nothing behind.

Right now Gateway_SendsOtpPasswordAndText sets Logger.baseDir to a fixed "ehm-sms-logs" folder under Path.GetTempPath() and never cleans it up. Because Logger.baseDir is static, a parallel test class can repoint it mid-run, and the folder stays behind after every run. LoggingTests, SqlServerTests and ApiTests each repeat the same setup: a Guid-named temp dir, a "Logs" subfolder set as baseDir, and deletion in Dispose. TextAndDataTests and SchedulerTests set nothing. I'm pulling that setup into an abstract TempDirTests base class that implements IDisposable, with a virtual Dispose, and having every class derive from it.

With that, SmsTests drops its own baseDir line and its System.IO and Logging usings. ApiTests overrides Dispose, does its own cleanup, then calls base.Dispose. A test should confirm each class gets a distinct folder and that the folder is gone after disposal.